The touch panel controls arrangement setting lists nine separate values, but the panel only has two layouts: winch controls on the left, or camera controls on the left with the crawler picture mirrored. Callers that use different names for the same layout should always agree.

Today `ETouchPanelControlsArrangement` gives every name its own value: `Left`, `LEFT`, `LeftArranged`, `LeftHanded`, `LeftButtonsRightIndicators`, the two `CAMERA_AND_WINCH_CONTROLS_*` names, `RightHand` and `Mirrored` are all distinct. Code that compares against one name does not match a setting stored under another name for the same layout. I want exactly two underlying values, `Left` = 0 and `LeftHanded` = 2, and each alias bound to one of them. That way every caller's name still compiles, and equality and numeric storage line up. Renaming every caller to one name would also work, but the names are spread across callers, and aliasing touches only this file. I still need to check why the mirrored layout should be stored as 2. It probably matches what the stored setting or other code already expects.

Several things follow from this. Stored values 1 and 3 through 8 no longer have a name, so older settings need a look and probably a mapping onto 0 or 2. Any `switch` that lists two aliases of the same value as separate cases stops compiling, so those callers must drop the duplicate labels. `ToString` on an aliased value may return any of its names, so nothing should depend on the text. A test should check that each alias equals its canonical member, and that 0 and 2 round-trip through the stored setting.